The half-unit rounding helper leaves a value unchanged when its fractional part is above 0.99, so 12.995 comes back as 12.995 instead of 13. Every fraction above 0.75 should round up to the next whole number.

The rounding helper splits the value into a whole part, `tekovi`, and a remainder, `ostava`, and picks `zaOK` from bands. A remainder above 0 up to 0.25 gives the whole number, and above 0.25 up to 0.75 adds 0.50. The top band is `ostava > 0.750 && ostava <= 0.99`, which adds 1. A remainder strictly between 0.99 and 1 fails every check, so the value comes back untouched. The doc comment even lists this as one of the unchanged cases, but it is a gap, not an intended behaviour.

I am changing the upper bound to `ostava < 1`. The remainder probably comes from subtracting the truncated whole part, so for positive inputs it always stays below 1. That closes the gap without picking another arbitrary cutoff like 0.999, which would only make the hole smaller. I also need to update the summary so it no longer mentions 0.99 or the "fraction above 0.99" case.

Tests should check that 12.995 and 12.99 give 13, that 12.80 gives 13, that 12.75 still gives 12.50, and that whole numbers come back unchanged.